The city scene's building click handling names the story-node plot type and the city defence tab through the old data_mgr.GameData path. The reworked city defence model's OpenPanel takes a CityDefenceTag resolved without that path. The file should build against those types, with portal and defence behaviour unchanged.

Today the portal click asks StoryNodeManager.Instance.CheckAndExecute with data_mgr.GameData.PlotType.CityPortalClick. If no story node handles it, the code opens the LevelWindow and plays _AudioID when it is non-zero. The defence button disables all buttons, hides the function circle and calls CityDefenceModel.Instance.OpenPanel with data_mgr.GameData.CityDefenceTag.CityDefenceUpgrade. The reworked CityDefenceModel in GameLib uses CityDefenceTag unqualified, for CurShowTab among others. So the enum OpenPanel expects is probably no longer the one under data_mgr.GameData. Keeping the old qualifier would likely fail to compile or pass a different type.

I'll drop the qualifier at both call sites and let the file's namespace and usings resolve PlotType and CityDefenceTag. I won't add aliases or casts. I still need to check that this file's usings reach both types and that nothing else in it uses the old path. The portal logic and the order of calls stay the same. The key checks are that the file builds and that the defence button opens the upgrade tab.